The region labels and comments in the title-prefix data-access class have a doubled-"s" typo, so they read "TitlePrefixess" and "TITLEPREFIXESS". It looks sloppy and makes the regions harder to search and navigate. The same typos appear in similar classes (Talukas, States) and in a few other comments, such as "secnds", "Varification" and "synfusion". The spelling should be fixed everywhere. Behaviour and public signatures must stay exactly as they are.

The class has four regions: add, update, delete and get. The add and update labels and all four uppercase comment lines above PutTitlePrefixes, PostTitlePrefixes, DeleteTitlePrefixes and GetTitlePrefixes spell the entity "TitlePrefixess" or "TITLEPREFIXESS". The region label "Delete TitlePrefixes" is already correct, but its comment, like the one in the get region, still says "TITLEPREFIXESS". The problem is purely textual. It looks like the plural was typed with an extra "s", probably copied from one class into the next.

I'll correct only the misspelled words in the "#region" labels and the comment lines. The method names, parameter names, the TitlePrefixes type and the escaping helper stay untouched. Renaming identifiers would ripple into callers and the API surface for no gain. I'm also leaving the awkward wording "INFORMATIONS IN DATABASE" as it is, to keep this a pure spelling fix and not a rewrite of every comment. The region named "Get TitlePrefix" is singular on purpose, or at least consistently, so I'm keeping it.

The same mistake shows up elsewhere, so I'm fixing it there too. That covers "Talukass" and "TalukasS" in the Talukas class, "Statess" in the States class, "secnds" in a cache-duration comment, "user ANd Password Varification" in a region label, and "synfusion" in a report-path comment. A search for doubled "ss" in region labels across the project is still worth a look for stragglers. Region labels and comments don't compile into anything, so no tests need to change. A successful build is enough to confirm that nothing other than text moved.